When a new record is started with no type filter set, the form clears the type filter controls instead of the new record's own type fields. The filter is lost, and the record may keep a stale type. Starting a record without a type filter should leave the filter alone and give the record an empty type.

In the routine that prepares a new record, the period and month come from the filter fields or from the global working values. The type works differently. If Txtigc_tipo_Filtro has text, the record copies Btnigc_tipo_Filtro.Tag and the filter texts into its own type fields. In the else branch, though, it blanks Btnigc_tipo_Filtro.Tag, Txtigc_tipo_Filtro and Txtigc_tipo_Filtro_Des. The filter is already empty there, so blanking it does nothing useful, and Btnigc_tipo, Txtigc_tipo and Txtigc_tipo_Des keep whatever was last on screen. The cause is a mix-up of the record controls with their _Filtro twins. The fix points the else branch at the record's three controls and rewords the comment to match.

The sibling ica form has the same else-branch mistake and gets the same fix. That form also tests Chkica_mes_Filtro.Text where it should test Txtica_mes_Filtro. A test should open a new record with an empty type filter after viewing a typed record, and check that the type fields are blank and the filter is untouched.